Item codes are hard-coded as bare integers throughout the home logic: lookups for the three timed boost items 30014, 30015 and 30016 in usingItem, and the check for the extra plot row item 30002 in HoldItems. A reader cannot tell what 30015 means without going to the item master, and a typo in one copy would quietly break a feature. These comparisons should refer to items by meaningful names from the project's shared item-code definitions, so the code is readable and consistent with the rest of the game. Behaviour must stay exactly the same.

In this file, the per-tick boost countdown, the boost display routine and SetUneState all compare ItemCd against numeric literals. The tick and display paths each look up records for 30014, 30015 and 30016 in myTStatus.usingItem. SetUneState looks up 30002 in HoldItems and shows the third row of plots only when that record exists with ItemCd greater than 0. Nothing is wrong with the logic. The issue is that these magic numbers are repeated, their meaning sits only in comments, and they must be kept in sync with the code that loads usingItem and HoldItems.

I plan to replace each literal with a cast of a named member of CommonFunction.ItemCdEnum. The boost items become TapGrowPlus_Inst, GrowSpeedUp_Inst and PriceUp_Inst, and the plot item becomes UnePlus. I am using the shared enum instead of private constants in this class because the same codes are used by the loader that builds the usingItem query and by SetHoldItemDatas. A single definition keeps every one of those places in agreement. The cast to int is needed because ItemCd is compared as an integer, and the shared where-clause helper takes a List<int>.

Behaviour depends entirely on each enum member holding exactly the value it replaces, for example that UnePlus really is 30002 and that the _Inst members map to 30014–30016 in the same order. I need to check that mapping in the enum definition before I trust it. I will leave the local variable names rec30014, rec30015 and rec30016 as they are, so the rest of those methods is untouched. The rule that a record with ItemCd 0 counts as absent does not change. The comments that mention 30002 stay accurate as long as the enum values match.

The other users of these codes should move to the enum at the same time, especially the usingItem loader and SetHoldItemDatas, so the codes that get loaded and the codes that get looked up cannot drift apart. A test should confirm the enum's numeric values for the members used here. It should also confirm that, with usingItem holding records for 30014–30016, the countdown and display still find all three, and that SetUneState shows the third row only when 30002 is held.